When a guitar style has only the second fret indicator assigned, no indicator appears at all. With only one indicator present, that one should show in the solo position, and it should display whichever indicator sprite was supplied.

The method returns early only when both `_fretIndicator1` and `_fretIndicator2` are null. The solo branch is taken when `_fretIndicator2` is null, and it writes `indicator1` onto `_fretIndicator1` and moves it to `_soloFretIndicatorPos`. If only `_fretIndicator2` exists, control goes to the else branch instead. The existing comment says nothing is shown in that case, so it is the one-indicator case that fails. I want the solo branch to cover either indicator being missing, not just the second one.

In that branch I pick whichever indicator is non-null. I also take `indicator1` if it is non-null and fall back to `indicator2` otherwise, so a caller that only supplies the second sprite still gets something shown. I'd rather do this than add a third branch that duplicates the positioning. The both-null case still returns early. Tests should cover only indicator1 present, only indicator2 present, and a null `indicator1` sprite. Callers that pass the sprites probably need a look.